There is no end-to-end check that the backup workflow for a single domain works against a real database server. The existing tests in this class cover scheduled tasks only. We want an integration test that takes a backup of a framework database holding a domain, records that backup in the backup history, restores it into a second database, and then confirms two things: the history lists the file for that domain, and the restored database still contains the domain's data. Without it, regressions in history bookkeeping or in backup and restore can ship unnoticed.

Today the test class in the SqlServer tests namespace creates a throwaway PostgreSqlDatabase, upgrades the framework schemas through DataBaseManager and checks how tasks are stored. Nothing drives the backup path. The pieces exist elsewhere: SqlHelper.BackupDatabase and RestoreBase for the physical file, and the backup service with UpdateHistory and GetHistory for bookkeeping. What is missing is a test that chains them and checks that a domain-scoped backup survives the round trip.

I'll follow the pattern of the existing test. I set up two disposable databases, one source and one restore target. I host the backup service through PorcServices and point the connection-string rule at the source database, so the service writes its history there. After creating the schemas I insert domain 7, named "Ferme", into IP.Domain and build a DomainFilter for it. I back up to the temp path and expect exactly one file, which is why I call Single. I register that file through UpdateHistory with an ended status and require IsSuccess. Then I restore into the second database.

The assertions pin two things. GetHistory for the same filter returns a single entry whose FileName is the file I backed up. A query against the restored database returns "Ferme" for id 7, which proves the backup carried the domain row. The ordering needs care: the history update happens before the restore, and the history check reads from the source database. That keeps the restored copy out of the history check. I delete the backup file at the end so temp files don't pile up, although a failed assertion will skip that cleanup. Getting this to compile needs the extra namespaces for backup, domain, process and SqlClient types, plus System.IO.